The Vout calibration "Calculate" button computes an offset from the measured and set Vout2 values, but nothing uses it. Only the gain is written back. This dead calculation should go, across every device page with the same handler, so the code reflects what calibration actually does.

Today btnCalibVoutCalculate_Click computes gain as the readback span over the measured span. It then computes offset as measured Vout2 minus set Vout2 times gain, and discards it. Only gain, scaled by lCalibVoutGainDefault, reaches tbCalibVoutGain. The offset local only adds noise and suggests an offset is applied when it is not. I am dropping the variable and its computation rather than wiring offset into an output, because this tab only fills the gain field. The same pattern, under different variable names, repeats across the other device pages, so each one needs the same cleanup.

There is one behavioural edge. The offset line was the only reader of tbCalibVoutSetVout2.Text here. A non-numeric Set Vout2 used to throw and land in the catch, which probably shows an error. Without that line, a bad Set Vout2 no longer blocks the gain calculation. A test should confirm that the gain output is unchanged for valid inputs, and should record the new handling of an invalid Set Vout2.